The lobby tutorial test passes a checkpoint at the "SelectGame" state and then finishes the tutorial. It never exercises the step that points the player at their first game. That step should lift the level-1 head-to-head ("Beginner Duel") button above the lobby lock and give it a highlighted background. It should pass only once the player releases the press, and on leaving it should put the button back in the carousel exactly as it was. None of this is checked today, so a regression in the first-session flow would go unnoticed.

Right now the lobby tutorial test saves a tutorial state of "GameplayTutorial,LobbyTutorial:42", logs in and checks that the lobby loaded. It enters a `Checkpoint` at "SelectGame", checks that the server status records that state's hash, then enters `PassTutorial` at "Done". The lobby it loads has no game carousel and no button prefabs. The select-game guide would have no button to find, which is probably why the test skips it. I want to run `SelectGameGuide` at "SelectGame" between the checkpoint and the pass, with `_gameType` set to H2H and `_highlightedBackground` set to a fresh "Highlighted" prefab.

To give the guide something real, the test overrides the "Lobby" layout. It adds a `CanvasScaler` with a 1920×1080 reference resolution, which the guide probably uses when placing the lifted button. It points `LobbyScreenView._buttonViewPrefabRegistry` at a registry of the H2H, Tournament and Jackpot buttons and builds the carousel. A private `Carousel` builder already exists in another test class. I would rather make it a public shared helper than copy it here, and remove the private copy. One change is needed in the helper: the button prefabs get an `Image` part named "Background`, because the guide hides that object while it shows the highlight. Otherwise the existing carousel tests use the helper as before.

The assertions follow the guide's life cycle. After entering and waiting two frames, there is exactly one `GameTemplateButton` under the animator. It is parented directly to the animator's transform and its template title is "Beginner Duel", which shows it chose the level-1 duel. Its "Background" is inactive and a "Highlighted(Clone)" child exists; I search with inactive children included so the hidden background is still found. For passing, I read the animator's `_triggers` set. A first `OnStateUpdate` with no release must leave it empty. After `ReleaseMouseButton(0)`, the next update must add "PassStep", so a press alone never advances the tutorial.

On `OnStateExit`, after two more frames, the button's parent `GameTemplateScroll` must be the one in the scene. The background must be active again and the highlighted clone gone. The frame waits are there because reparenting and destruction probably land a frame later. The test then continues to `PassTutorial` and the final status check as before, so the guide must leave nothing behind that breaks the tutorial's end.